Several places in the add-in test for "no id" by comparing an ElementId's raw numeric value against -1. These include schedule template lookup, assembly membership, view template checks and linked-reference hits. The checks should use Revit's own notion of the invalid id, so they stay clear and do not depend on how the id's number is stored.

Today the schedule template lookup keeps templates whose Definition.CategoryId.Value is not -1, and drops material takeoffs and key schedules. The same -1 pattern shows up across the add-in. It is used on AssemblyInstanceId for assembly membership, on ViewTemplateId before redirecting overrides to the template, and on LinkedElementId to tell host hits from linked hits. Each one reaches into the raw number and hard-codes a magic value. That ties the code to the numeric form of ElementId and hides intent behind a literal. The comments even have to explain what -1 means.

I'll compare directly against ElementId.InvalidElementId wherever these checks appear, keeping the direction of each test (!= or ==) exactly as it is. The alternative of a shared helper or a named constant for -1 would still rely on the raw value, so the API's own sentinel is better. Behaviour should not change: an id equal to InvalidElementId has value -1. A test should pin down that category-less templates are still skipped and that elements outside assemblies are still filtered the same way.